The stored-procedure wrapper methods in the data access layer each name the list they return differently. Here it is cxc, and elsewhere it is ___result, _, or e. The names say nothing, and cxc even suggests a receivables list in a method about orders with out-of-stock items. I want one clear, consistent name for the returned rows across these wrappers, with no change in behaviour, so the methods read alike and are easier to maintain.

The method that calls spPedidoConAgotados runs an EXEC @procResult = ... through Set<PedidoConAgotados_Result>().FromSqlRaw and materializes it at once with ToList. Only after that does it read procResultParameter.Value into procResult, and then it returns the list. The local holding that list is called cxc. That name looks like a leftover from some unrelated method, and a reader is misled about what the list holds. The other wrappers have the same problem with ___result, _ and e, and _ in particular reads like a discard even though it is returned. I'll name the local result in every wrapper, since it describes what the variable is: the rows the procedure returns.

This is a rename only. The order has to stay exactly as it is. ToList must still finish before Value is read, because SqlClient fills output parameters only once the reader has been read through and closed. The existing comments already explain this, and I'll leave them alone. I also won't chain any LINQ before ToList, because EF Core can't compose SQL over an EXEC. I need to check that no method already has another local called result that would collide, especially in the async variants. The methods' behaviour doesn't change, so there is nothing new for a test to pin down. Building the project and running the existing calls should be enough.